When a test starts the in-process CydaBex host more than once, each earlier host stays loaded in its own AppDomain until the fixture is disposed. So a "restart" leaves the old instance running next to the new one. Starting again should fully tear down the previous instance first, so restart scenarios behave like a real restart.

Right now the fixture keeps an array of AppDomains. Every call to Start creates a fresh "CydaBex" domain, appends it to the array and creates a Host inside it. Dispose is the only place that unloads them. Between restarts, every previous Host is still alive in its own domain. It probably still holds whatever state it opened, such as handles on the trace queue under the temp directory, and that can interfere with the new instance and with what the test observes. That defeats the point of restarting.

I'll keep a single domain field instead. Start unloads the existing domain if there is one, then creates the new domain and Host. Dispose unloads the one current domain before deleting the directory. Keeping the array and unloading all but the last would also work, but a single field states the invariant more directly: at most one host at a time. The Linq Concat call goes away, so the using may become unused. A test should show that after a second Start the first Host is gone, with no stale writer touching the queue, and that the new host runs normally.